When an article is added or modified with an empty category name or an empty special-topic name, the empty value should be stored as a database null. At the moment that cleanup probably never runs for these names, because they are held under language-specific keys, so blank strings end up saved where null is expected. This matters for any listing or lookup that treats a missing name as null. Separately, the thumbnail cleanup on delete and on re-upload should reliably check for and remove the old file on disk.

In the add path and in the modify path, the business logic normalises two optional text fields. If the dictionary holds "P2194_2_53" (the category name) or "P2194_2_134" (the special-topic name) and the value is null or empty, the code replaces it with DBNull.Value. The check looks for the bare key, though. The class carries a Lang value, and these name fields are very likely stored per language, with the language code added to the column key. If so, the incoming item or changes dictionary holds "P2194_2_53" plus the language, never the bare name. ContainsKey then fails, the branch is skipped, and an empty string goes to the data layer unchanged.

The fix is to build the key the same way the rest of the language-aware code probably does: add Lang to the column name in all three places inside each block, which are the ContainsKey test, the read and the write of DBNull. The same issue appears four times, for category and special name in both Add and Modify, so all four need the same treatment. Fixing only the lookup would read the right value but write DBNull under the bare key, which would add a stray entry instead of replacing the empty one. I considered stripping or mapping the suffix elsewhere, but the neighbouring fields in these methods are read directly from the dictionary. Making these two lookups consistent with how the fields are actually named is the smallest and clearest change. I still need to check that other localized fields in these methods already use the suffix, and that the data layer expects exactly this key form.

The second issue concerns the thumbnail column "P2194_2_31". On delete, and when an upload replaces the old thumbnail, the code calls File.Exists and File.Delete on the mapped path. I want these calls to mean System.IO.File without depending on what else named File is in scope. It is unclear what else the short name could bind to, so qualifying it fully removes any ambiguity. The behaviour stays the same: the file is deleted only when the path starts with "/" and exists, and on re-upload only when it differs from the new upload, ignoring case.

For edge cases, a name that is present but empty becomes DBNull under the suffixed key. A non-empty name passes through untouched. A missing key still skips the branch. The cast to string is unchanged, so a non-string value under the suffixed key would still throw as before.

Tests should go through the handler with Lang=en. They should add and then modify an article with an empty CategoryName and an empty special name, and assert that the stored suffixed column reads back as DBNull.Value rather than an empty string. The existing add, modify and delete flows, including deleting an article that has no thumbnail on disk, should keep returning status 200.